Reading configuration values is hard to follow and review. Every component, from the OAuth context setup to the XML readers, writers and data-pushing operations, fetches settings from ConfigSource through a method with an opaque two-letter name. Anyone reading the code can't tell at a glance that these calls simply look up a setting by key. We want settings lookups by key to go through a clearly named accessor at every call site, with exactly the same results as today: same keys, same defaults, same handling of missing values.

Today the OAuth setup in CreateFromSettings fills an OAuthContext field by field. Each value comes from configuration.vI with a literal key such as "access_token_url", "client_secret", "jwt_validity_time" or "proxy_port". Some values are passed through StringUtil2.ToBoolean or StringUtil2.ToInt with fallbacks: false for hiderequestfromlogfile and oauth_use_jwt, 3600 for jwt_validity_time, 120 for webservertimeout. The "state" key is read twice, once to check it with IsNullOrEmpty and once to copy it into the parameters map. The same vI pattern repeats across the XML operations: RowScanDepth and PageSize with fallbacks of 100 and 1000, pathdelimiter, decoding, handle, uri, schemafile, parsedata and the other DataPusher switches.

The problem is readability, not behaviour. vI says nothing about what it does, so every one of these lines has to be taken on trust or traced back into ConfigSource. A plain Get on ConfigSource, taking the key and returning the string value, states the intent directly. I'm going with a rename at the call sites rather than a local helper in OAuthContext or a per-file wrapper. A wrapper would fix one file and leave the other XML operations inconsistent. A single well-named accessor on ConfigSource gives every consumer the same vocabulary.

The key requirement is that Get behaves identically to vI. It must return the same value for the same key, including whatever it returns for a missing key. The IsNullOrEmpty checks, the IfEmpty fallbacks ("|" for the path delimiter, "NONE" for decoding, "" for pushprefix) and the ToBoolean/ToInt defaults all depend on that. Key matching must also not change. Mixed-case keys such as "SSLCert", "TableName", "RowScanDepth", "PageSize" and "Limit" should resolve exactly as before, so I won't touch the lookup logic itself. The resultsuccesscode comparison calls ToLower on the returned value, so a missing value must behave the same as it does now.

The scope is deliberately narrow. The other accessors on ConfigSource (vU, vS, Av, AC, CX, vp) keep their current names for now. Renaming them at the same time would make the change harder to verify. At least one call in the XML get operation passes a computed key to vI rather than a literal. Whether vI stays as a thin alias forwarding to Get, or every caller moves over, needs a look across the whole project before I remove anything. Other files beyond these also read settings and have to be updated in step, or the call sites stay inconsistent.

Beyond CreateFromSettings, the call sites to update include the XML handle registration paths, the writer that resolves its handle in both the body and the finally block, and the schema-column generation that copies "TableName". Those are mechanical, but each has to keep its exact key string. A typo in a key would silently return an empty value rather than fail.

For tests, I want CreateFromSettings driven from a ConfigSource holding known values, asserting each OAuthContext field matches. A second run with those keys absent should pin down the defaults: false for the JWT and log-hiding flags, 3600 and 120 for the timeouts, and no "state" entry in the parameters when state is empty. For the XML side, tests should check that PageSize and RowScanDepth fall back to 1000 and 100, and that decoding defaults to NONE.